The game project should build and run without the XNA GamerServices assembly, which the code does not appear to need. The game class's Update and Draw overrides must also keep binding to XNA's frame-timing type, even if an engine-side type shares its name.

This file imports Microsoft.Xna.Framework.GamerServices, but nothing here seems to use it, and another game file imports it the same way. Dropping both imports lets the project stop referencing that assembly. I still need to search the rest of the project for GamerServices calls before removing the reference itself.

Update and Draw are declared with a bare GameTime inside namespace SyveRa. If the engine gains, or already has, its own type with that name, it probably wins over the using directive. The overrides would then no longer match the Microsoft.Xna.Framework.Game signatures. I am fully qualifying the parameter at these two sites rather than adding a using alias, because the bodies never name the type. The Exit-on-GameFinished logic stays as it is. A test should check that the project builds without the GamerServices reference and that the XNA loop still calls both overrides every frame.